Several settings classes each carry their own private copy of the same helper that re-registers a SettingsProperty under another name while keeping its attributes and default value. The logic should live in one place that each settings constructor can share, so the copies cannot drift apart.

Today the Wizard Settings constructor calls a private Rename for DefaultWindowFormLocation, DefaultWindowFormState and DefaultWindowFormClientSize, passing names from StringTable.GetString. Rename looks the property up in Properties, removes it, changes its Name and adds it back. The updater's Settings class holds an identical private Rename. I want a single shared implementation. An extension method on SettingsPropertyCollection fits best. Both callers already work on Properties, so each call becomes Properties.Rename with the same arguments. A common base class would also work, but it would clash with the generated partial Settings that already derives from the framework base.

Once the helper moves out, this file no longer needs its System.Configuration using, so that goes too. The helper's type has no namespace, so it should resolve from both assemblies. I still need to check whether each project compiles the file in or links it. Behavior must stay the same. A test should confirm that after construction each old name is gone and the new name resolves to a property that keeps its default value and attributes.